Several helpers in this module are hard to read and some are misleadingly named. The two StdLib.VectorStorage helpers have names that do not match what they compute: the one called "capacity" returns the element count, and the one called "free count" returns the capacity. The bucket-count and max-size accessors are named as if they returned a "capacity" or a "magic" value. Comparison helpers wrap plain booleans in 1/0 ternaries, and raw 16 and 168 stride literals are repeated throughout. I want accurate names and clearer code with identical behaviour, so that callers stop misreading these helpers.

The vector helpers are the clearest problem. GetVectorFreeCount subtracts begin (offset 4) from capacity end (offset 12) and shifts by 2, so it returns capacity, and it gives 0 when begin is null. GetVectorCapacity subtracts begin from end (offset 8), which is the element count. Both names are wrong in the same direction. So the first becomes GetVectorCapacity and the second becomes GetVectorSize. GetMapCapacity reads offset 36 of stdext.HashMapTable. The load-factor comment right after it describes count divided by bucket count, which suggests it is really GetBucketCount. GetContainerMagic and GetAllocatorMagic return the constant 153391689. That is a max-size limit, not a marker value, so I am naming them after what they mean.

Swapping the vector names is the risky part. Because GetVectorCapacity survives as a name but changes meaning, any existing caller still compiles and silently gets capacity instead of size. Before renaming, I have to find every call to the old GetVectorCapacity and point it at GetVectorSize. Only after that do I move GetVectorFreeCount callers over to the reused name. The order matters so that no call site picks up the wrong one. The other renames drop old names entirely, so the compiler will flag any caller I miss. The neighbouring files rename their own identifiers in the same pass (for example SlotPool, SlotBuffer, AssignCursorSwapper), so I will check that references across the partial class still resolve.

For the comparison helpers, the pattern (cond ? 1 : 0) != 0 is just cond, and (cond ? 0 : 1) != 0 is just the negation. I will return the comparison directly in DelegatesEqual, IsNotEqualNodeRef, HasRenderFlag, the iterator and wrapper equality checks, LessThanKey and LessThanInts. The operands, widths and offsets stay exactly the same. IsNotEqualNodeRef still compares only the index word at offset 4, and HasRenderFlag still treats any overlapping bit as set.

The stride literals follow the same idea. FastListSlotSize is already used by GetPoolSlot for the 16-byte list slots. I will use it in NodeAt, GetNodeAddress, RelinkNode and RemoveNodeAt instead of another bare 16. The 168-byte record size used by GetTerrainType, GetUnitCount and GetUnitType, and by the terrain loops in another file, gets one named TypeRecordSize so every use agrees. I am deliberately not touching the 268435455 sentinel or the bit masks in RelinkNode. They are separate concerns, and the comments explain them already. The out-of-range fallback in GetTerrainType and GetUnitType, which returns the first element, stays as it is.

The remaining pieces are small. InsertIteratorRange, GetIteratorCategoryTag and GetUndefinedMoveTag declare a kTag local only to pass or return a default tag, so I will use default(...) inline. The unnamed_param_3 parameter of DestroyRangeTagged gets the descriptive name pointerTag. This is a name change only; the body is still empty.

Tests should pin behaviour rather than names. For a vector with begin 1000, end 1040 and capacity end 1080, GetVectorSize should give 10 and GetVectorCapacity 20, and a null begin should still give 0 capacity. NodeAt at index 3 should be 48 bytes past the base. GetUnitCount over a 504-byte span should return 3. The equality helpers should return the same truth values as before for equal and unequal inputs, including delegates that differ only in the second word. GetBucketCount should return the word at offset 36.